Local variable names in the goods and related code are confusing. In `getGood`, a `GoodControl` is held in a variable called `cc`, which is also the name used elsewhere for other controllers. That makes the lab-good lookup harder to read and easy to mix up. The variable names should say what they hold, and behaviour must stay exactly the same.

Right now `getGood(GoodType)` declares `GoodControl cc = null`. It then runs a chain of separate `if` checks, one per `GoodType` such as `ItemArmor`, `ItemSword`, `GemDiamond` and `GemStar5`. Each assigns the matching lab field, and the method returns `cc` after the chain, so None and any unlisted type give null. The name `cc` is the problem. In the fuel code, `cc.motion.fore.speed` uses `cc` for something with motion and devices, probably the car controller. Reusing it for a good misleads readers. The good-pool code does the same with `GoodControl cc` in import and creation. I'm renaming the local to `gc` in every place it holds a `GoodControl`.

I'm keeping this a pure rename. Collapsing the `if` chain into a switch or an `else if` ladder is tempting, since the checks are mutually exclusive. But it would mix a structural edit into a naming cleanup, so I'll leave the chain alone. The same spirit applies to the other unclear locals I'm tidying in the same pass. In `pumpAnimate`, `jerk` is really an acceleration, and the comment gets fixed to match. `dt` in the fill branch becomes `step`, because it is a fixed 1/12, not frame time. I also fix the misspelled `engineStrss`/`pedalStrss`, rename `PId2` and `_ra`, and rename the `InitFoo` delegate. That delegate is public, so any other code that names it probably needs updating, and I still need to check for that. No behaviour should change. The existing tests, plus a compile check, should show every `GoodType` still maps to the same field.